The debug logging method builds its log entry and writes it into the shared buffer itself. That duplicates logic which the other log levels already route through a common path. I want debug messages to go through that same path, so the debug method keeps its current behaviour of shortening long messages and recording the caller's location, and any future change to buffering or locking happens in one place.

Today the debug method does several things itself. It computes the callsite with GetCodePosStr, shortens the message to MaxDebugMessageLength, and takes a timestamp with GetTime. It then builds a LogBufferRow with an empty Exception and adds it to LogBuffer under LogBufferLock's write lock. If that fails, it calls InternalLog with a message saying initialization failed. That is probably a copy of what LogEvent already does for the other levels, so the code is drifting. I am keeping the debug-specific step, which is truncating the message to MaxDebugMessageLength, and passing the shortened message to LogEvent with LOGLEVEL_DEBUG plus the caller member, file path and line.

I need to check that LogEvent takes its arguments in the order I pass them: isAgencyLogin, userId, hallId, level, message, caller info. The old entry set HallId and UserId from separate arguments, and swapping them would silently mislabel rows. I also need to check that LogEvent builds the callsite, timestamp and empty exception the same way, and that it handles lock failures. A test should log a debug message longer than the limit and assert that the buffered row has level DEBUG, a truncated message, the right hall and user, and a callsite that includes the caller line.